The game log says almost nothing about what happens during a run. There is no record of which character the player is controlling, what gets picked up, weapon swaps, hits taken or deaths. Add info-level log entries for these key gameplay events so that a log from a play session shows the flow of the run. This makes bug reports and session reviews much easier to follow.

The Player class has no logger of its own right now. When the controlled character changes, ControllingPlayerChanged only broadcasts a ControllingPlayerChanged message to everyone through SendMessageAll, and nothing reaches the log. I want one Info line there that names the PlayerType. I'll give Player its own static NLog logger from GetCurrentClassLogger so the entries carry the class name, which matches how Pickup and Paladin are getting theirs. Logging at the call site is better than logging in every receiver of the message, because one line per switch is enough. I write the message before the broadcast so it appears ahead of whatever the receivers log.

The same effort touches other places. Pickup logs CompletePickup, and Paladin logs WeaponChanged only when the weapon really differs. The damage code raises the hurt message from Debug to Info for non-fatal hits and adds a "killed" line. A test should probably check that a single switch produces exactly one entry naming the new player type, whether immediate is true or false.